In the line-of-sight obstacle feature, the local names are misleading. The dictionary returned by CollisionDetection is called `closed`, and the obstacle name is held in a bare `s`. I want these to describe what they hold so the feature reads correctly, with no change in behaviour.

Right now the feature computes a line-of-sight endpoint with GetLOS and asks environmentDataSet.CollisionDetection for the location rows hit between the two points. It stores that dictionary in a variable called `closed`. That name suggests a closed set or something shut, not collisions, so a reader could misjudge what GetClosest is choosing from. When a row comes back, the obstacle's Name is put into `s` and then wrapped in a FeatureResult. I'll rename these to `collisions` and `obstacleName`, which is the same kind of local renaming being done elsewhere in the library.

This is purely a readability change. The calls, their order, the `name` and `name + "_Distance"` keys, the invariant-culture distance string and the else branch all stay as they are. Both variables are locals, so nothing outside this method should need to change. The existing feature tests should pass unchanged. A test worth pinning down is that a known collision still produces the same obstacle name and distance entries.